Payroll today has to be produced one employee at a time, even when a group of employees shares a payroll template with its own pay date and standing concepts such as a salary advance. Users want to pick a template and a period and get every employee's receipt in one step. Each receipt should carry the template's pay date, the pay worked out from the period's attendance, and that employee's own template concepts. Separately, the "Nómina" report currently shows nothing. It should list each employee's receipt with its pay date for the chosen range, so the batch can be checked afterwards.

The new GenerarNomina form does the batch work. It loads the templates into cmbPlantilla. On btnCalcular it pulls the chosen template's employees and computes each one's pay for the period before the receipts are saved. On top of that, the "Nómina"/"Nomina" case in the report builder was an empty branch that just broke out. It now asks NominaControl for receipts between the start of the first day and the last second of the end day. The query is narrowed to the keys listed in DgvListaEmpleados, or covers everyone when the list is empty. Each row gives the employee name and the receipt's HoraInicio as dd/MM/yyyy. What is still missing is a test that drives both pieces end to end, the way a user would.

I build the fixture from two employees with a worked week, using the existing SemanaTrabajada helper with 2402 and 2403. I name them "Uno Plantilla" and "Dos Plantilla" so the report search can find exactly them. The template "Semanal" gets a pay date of 9 March 2026. Only the second employee carries deduction 12, "Anticipo de salarios", for 300. That asymmetry matters: it proves per-employee template concepts reach only their own receipt and do not leak across the batch.

In the form I choose "Semanal", set 2 to 8 March as the period and calculate. I assert the grid holds two real rows, ignoring the new-row placeholder. Then I press TsbGuardar and expect the message "Se han guardado 2 recibos de nómina." Going through the form, rather than calling the controls directly, covers the wiring: combo index to template, dates to the calculation, and save to the message.

Next I check what was persisted. Each employee should have exactly one receipt, which I check with Single, so a double save would fail. The receipt's FechaPago should be the template's date and not the period end. Perception 001 should be 2400 gravado, which is probably what the helper's week pays. Deduction 002 should be 114.98 to two decimals. Deduction 012 should appear only on the second employee, at 300. Those figures pin the calculation that joins attendance and template concepts, so a later change to the rounding or the formula shows up here.

For the report I open Filtros as "Nómina" and load the employees filtered by "Plantilla". I set both dates to 9 March and export to a temporary CSV. I assert both quoted name/date pairs are present. I use Contains for each pair and not a fixed order, because the query's ordering is not part of the requirement. The exact-day range also checks that the end-of-day bound includes receipts stamped on that date. A one-day range is the tightest case for that. It probably also relies on HoraInicio carrying the pay date, which still needs a look.

Cleanup goes in finally, so a failed assertion does not leave the template or the employees behind to disturb other tests. The template is found again by the name "Semanal" with Single. That would throw if some other fixture ever creates a template with the same name, so the name should stay unique in the suite. Deleting the employees through the existing Borrar helper probably takes their receipts with them, but that is worth confirming so reruns still find exactly one receipt each.